Calls on the service proxy singletons are written with explicit interface casts, for example casting ThinkingMapServiceProxy.Instance to IThinkingMap before calling GetScheduleTargets. This makes the call sites noisy and ties them to which interface declares each method. Callers should be able to call these operations directly on the proxy instance.

Today the schedule view gets its targets with ((IThinkingMap)ThinkingMapServiceProxy.Instance).GetScheduleTargets(masterIds). The result is filtered against validMasterIds, built from AllScheduleList, and then mapped to TargetRelation. The same cast pattern appears across the codebase with IThinkingMap, IFriend, ISynergy, ISetting and IUser, on both ThinkingMapServiceProxy and RelationshipServiceProxy, and also on RelationshipDepictProxy. The casts are probably needed because the proxies implement these methods explicitly, or because Instance is typed as something narrower. Either way, every call site has to know which interface owns which method. I would rather make the members reachable directly on the proxy type than keep the casts or add per-call helpers.

Here I only drop the cast. The call, its argument and the filtering that follows stay the same. The proxy classes must change so these members are public on the instance's static type, and I still need to check that the names do not clash across interfaces. Tests should call UpdatePassword and CheckPassword directly on the service and still see the same results.